The review-notification level schedule has its third entry tied to the maximum quantity for consumables matching, so retuning that gameplay number also shifts when players are asked for a review. The third notification should fire at level 10 no matter how consumable tuning changes.

REVIEW_NOTIFICATION_LEVELS is a static int array holding 3, 6, CONSUMABLES_MATCH_MAX_QTT, 17 and MAX_LEVEL. The doc comment above it says const fields are compile-time values, so referencing constants declared further down is safe. That is true, but the issue is what the value means, not initialization order. CONSUMABLES_MATCH_MAX_QTT is a matching-quantity cap, and using it here couples the review prompt schedule to an unrelated tuning value. If that cap is raised or lowered, the third notification moves without anyone meaning it to. It could also land on or past 17 and break the ascending order that REVIEW_POPUP_LEVELS and VIDEO_POPUP_LEVELS follow.

I will replace it with the literal 10, which the project's other changes probably treat as the intended level, rather than adding a named constant for a single use. MAX_LEVEL stays as the final entry. The comment about referencing later constants may now read oddly, since only MAX_LEVEL depends on it. A test should pin the array to 3, 6, 10, 17, MAX_LEVEL and check that it stays strictly increasing.